Custom-drawn controls in TalteRel need to draw themed 3D edges, spin (up/down) buttons and edit-box frames through the visual-styles API. Today the interop enums stop at the DrawText flags, so any caller would pass bare Win32 numbers. We want typed, named values for these edge kinds, spin parts, spin states and edit-text states, so the drawing code stays readable and correct.

Right now the TalteRel namespace has a uint enum of DT_* flags, ending with HidePrefix and PrefixOnly, for the theme text calls. Nothing names the values that DrawThemeEdge and DrawThemeBackground take for edges, spin buttons or edit fields. Callers would have to hard-code integers like 5 or 0x000A, which is easy to get wrong and hard to read. I'll add small internal enums beside the existing one so the types match the native parameters. The edge enum is uint because it combines BDR_* bits: raised 0x0005, sunken 0x000A, etched 0x0006, bump 0x0009. The part and state enums start at 1, because theme part and state numbers start at 1.

Spin buttons are the subtle case. UPS_* and DNS_* share the same numbers (normal, hot, pressed, disabled), so one SpinState covers all four parts, from vertical Up/Down to UpHorz/DownHorz. For the edit class, the ETS_* values from Normal through ReadOnly run from 1 to 6. I should still check that the P/Invoke signatures and the drawing code use these types. A test should check each numeric value against the Win32 headers.